The formula parser still fails on, or misreads, formulas that real workbooks contain. It cannot handle a ":" between parts that are not a plain address, such as `A1:INDEX(A:A,2)` or `S!A1:S!A4`. It also fails on the space intersection (`A1 B1`), on a parenthesised union (`(A1,B1)`), on functions stored with `_xlfn.` or `_xlws.` prefixes, on the newer error values, on table references and on `#REF!` prefixes. Fixed numbers also lose digits because they pass through `float`. These formulas should parse and report their references, functions and depth the way a user would read them, so the smell analysis covers whole workbooks.

Today `ParseUnary` drops straight into `ParsePrimary`, so an operand is a number, string, error, reference, function call, array or parenthesised expression, and nothing else. A range exists only when the tokenizer swallows the whole `A1:B2` as one Reference token. A parenthesis holds exactly one expression before `Expect(TokenKind.CloseParen)`. Function names are uppercased as written, so `_xlfn.IFS` shows up as `_XLFN.IFS` instead of `IFS`.

Once ":" is an operator token, the parser has to give it a level. I am putting range tightest, just above operands, and intersection above it. Intersection has no token of its own. I detect it as a Reference, Function or OpenParen token that directly follows a finished operand and whose preceding character in `_formula` is whitespace. That only fires after a first `ParseRange`, so a leading space, as in `LARGE( ( A1:A3 ...`, is harmless. A space before an operator, a comma or a close paren never matches. I check `Position - 1` only inside that loop, where an operand has already been consumed, so it is at least 1.

These joins are not computations, so they should not appear as operators in the function list or add nesting depth. A new `ReferencePartsNode` that just exposes its parts as `Children` fits that. It also lets `References()` keep walking into the parts. An `OperationNode` would wrongly count a fake operator.

For ":", I collapse the two sides into one reference when both are address references with a `MinLocation` and share `Worksheet`, `LastWorksheet` and `FileName`. That turns `S!A1:S!A4` into one range and chains `$A$1:B2:C3` into one, which matches how a reader sees it. The new bounds come from comparing column and row separately. Each axis keeps the "$" of the location it came from, so `$A$1:C3` stays partly fixed. The type stays Column or Row when both sides agree and are not a single cell, and is CellRange otherwise. `LocationString` is rebuilt from `ToString()` without "$". Anything else, such as a name, a function result, or a different sheet or book, becomes a parts node, so `A1:INDEX(A:A,2)` still reports A1 and A:A.

A comma inside a bare parenthesis becomes a union parts node. Commas in argument lists are probably still consumed by `ParseArguments` before they reach here, so `SUM((A1,B1))` keeps one SUM at depth 1. For function names, I strip any run of `_xlfn.` and `_xlws.` prefixes, case-insensitively, before uppercasing. The stored source text of the call keeps what was written.

The tokenizer needs ":" in `Operator`, the new error literals, table specifiers and `#REF!` followed by an operand read as one error token. Reference nodes for tables carry a null reference, so `References()` must skip nulls. Fixed numbers move to `double` with "R" formatting, and the ignore list in the analyzer moves to `double` as well. Tests should pin down several cases: a spaced union inside `LARGE`; `A1 B1` as two cells; mixed ranges reporting all parts; sheet-prefixed and chained ranges collapsing with their "$" kept; table references and `#REF!A1` giving no references; and `_xlfn.IFS` with the new errors reporting IFS and ">" at depth 2.